The AppView in the Dtm3Gui views still targets the old GUI manager interface and the concrete DTM2 parameter data set. The shared component contract has moved on: DTM2 initialisation now takes the kit's base data set interface and follows the usual casing, and views and applets receive the newer GUI manager. Because of this the AppView no longer fits what its hosts and children expect. It should take the newer manager and the base data set type, and pass both on unchanged to its tree view and to every applet it creates. The existing order of initialisation must stay the same.

AppView holds an IDtmGuiManager and a concrete ParameterDataSet. It implements IDtm2Component through InitDTM2(ParameterDataSet, DTMBObase), which casts the BO to DTMBO, takes the kernel from it, hooks OnNodeSelected, initialises mTreeView and adds the tree to Childs. Later, when a node is selected, it creates applet controls, calls InitDTM2 on each one with the stored data set and BO, and then calls InitApplet. InitView passes the manager on to the tree view. The component contract now wants InitDtm2(IParameterDataSetBase, DTMBObase), and the tree view and applets now take IDtmGuiManagerNew. So AppView has to follow that contract, or it will no longer satisfy IDtm2Component and its calls will not match its children.

In AppView I change the types of the fields mDtmGuiManager and mDtm2Dataset, switch the InitView parameter to IDtmGuiManagerNew, and rename the entry point to InitDtm2 with the base-typed data set. AppView does not read the data set itself. It only stores it and passes it on, so I keep the base interface all the way through and do not downcast. The downcast belongs in the children that really need a ParameterDataSet. In those children (the tree view, the applets, the flash wizard, the tabbed and application views, the tool and parameter views) I keep the existing InitDTM2 bodies. I put a one-line InitDtm2 in front of each that does the `as ParameterDataSet` cast. Some of them implement the interface explicitly, so the old method becomes private there. Doing it this way keeps the bodies as they are instead of rewriting each one against the base type.

One edge case: `as` gives null if a caller passes some other IParameterDataSetBase. The concrete-typed code that follows will then get null and not an InvalidCastException, so I still need to check how each body handles a null data set. The BO and kernel casts in AppView keep throwing for the wrong types, as the comments say. The order stays as it is: InitDtm2 before InitView, and each applet's InitDtm2 before its InitApplet.

A test should check that the same data set instance and BO given to AppView.InitDtm2 reach the tree view and each applet. It should also check that an applet gets InitDtm2 before InitApplet, and that selecting a node right after InitView already loads applets.